The skin's button menu has no way to reach the cash-up screen or the GL code setup. Staff have to get to them some other way, even though Day End, Month End and Tables Setup are already on the menu. Add both screens to the menu, placed before Log Off. Cash Up should open for the user who is currently logged in.

This menu builder calls addButton once per entry, each with a delegate that opens a form through SdlDB.OpenForm(..., false), and it ends with Log Off, which calls callerLogOffFunc when that is set. There is no entry for cash-ups or for GL codes, so users cannot open those windows from here. I'll add two more addButton calls in the same style just before Log Off, so that Log Off stays last. Cash Up constructs SharedUtils.SuhCashUp with SdlCache.ActiveUserID. GL Codes constructs WelroVex.SuhGLCodes with no arguments. I write the namespaces out in full rather than adding usings, because the names may clash with types already imported here. That still needs a check.

Other work in the cash-up area is going on at the same time, including the user combo handler, the renamed expense-type constants and the management list loaders. This file only depends on the constructors compiling. A test should open each new button and confirm that the right form appears, and that the cash-up form receives the active user's ID. It should also confirm that Log Off still works and is still the last button.